The XML doc comments in the shared extensions class are written in Polish, in lowercase fragments joined by semicolons. This affects NaInt, NaString, Encode, Decode, DataPL and DataTimePL. Other parts of the codebase are moving their documentation to English, and this class does not match. Developers who don't read Polish can't follow what these helpers return for null, DBNull or bad input. Each summary should be in English, written as full sentences, and should keep exactly the same meaning, including the null and invalid-input behaviour. No code behaviour should change.

The Extensions class holds small conversion helpers. NaInt returns 0 for null, DBNull or anything non-numeric. NaString uses the invariant culture and returns "" for null or DBNull. Encode produces Base64 of the UTF-8 bytes and treats null as empty. Decode reverses Encode and returns "" when the input is empty or invalid. DataPL and DataTimePL format dates as dd.MM.yyyy and dd.MM.yyyy HH:mm:ss. The code itself is fine. The problem is that the summaries are Polish fragments like "liczba całkowita; null, DBNull i wartość nieliczbowa dają 0", so they don't match the English documentation in the related ERP entity and base-class files, which are being converted along the same lines.

I will only translate the comments, and I will not touch method names or behaviour. Names like NaInt, DataPL and DataTimePL stay as they are because callers across the project depend on them. Renaming them would be a much larger and riskier change than this needs. In each summary I keep the facts that matter to a caller: the fallback values (0 and ""), that Decode is the inverse of Encode, and the example formats 31.12.2024 and 31.12.2024 08:05:00, with "Polish notation" kept so the intent is clear. I use the same style as the sibling files: a capitalised sentence, a full stop, and separate sentences where the Polish used semicolons.

Because nothing executable changes, no new test is needed for behaviour. Still, a test that pins what the comments claim would keep them honest. It should check that NaInt(DBNull.Value) is 0 and that NaInt("abc") is 0. It should check that NaString(null) is "". It should check that Decode(Encode(s)) round-trips, including non-ASCII Polish characters, and that Decode of an invalid Base64 string gives "". The build should still pass with doc generation enabled.